In lifting (keepy-uppy) mode, right-footed handling checks the kicker's preferred foot against a foot enum separate from the kicker's own preferred-foot definition. Right-footed players should reliably get the right starting motion and mirrored tricks, and left-footed players should not.

Today m_preferred_foot is an int that is compared against (int)FootType.Right in two places. In StartSetting it decides whether the next animation after Stand is RightMax or KickUpRight. In the trick path it decides whether the motion is swapped for its mirror through LiftingDefineManager.MotionList and mReverseID. The stored value probably comes from the kicker's PreferredFoot, so casting another enum only works if the two enums happen to agree on ordinals. I will compare against (int)FreeKick.Kicker.PreferredFoot.Right directly rather than keep FootType and add a mapping, because a mapping would just be a second place to keep in sync. Any foot value other than Right, including any extra values PreferredFoot may define, still falls to the non-mirrored branch.

The PlayerAnim enum is being reworked alongside this so that Stand, KickUpRight and RightMax exist, with RightMax aliased to Reverse_Start. I still need to check where m_preferred_foot is assigned, and whether FootType is used anywhere else. A test should show that a right-footed kicker gets RightMax as the next animation and gets tricks remapped through mReverseID. A left-footed kicker should get KickUpRight and unmirrored tricks.